Workpasses whose day has not yet ended cannot be converted between the service contract and the stored entity. A contract status of Future makes the conversion throw an "unknown workpass status" error. A stored not-completed workpass is reported back as IGNORE. Future days need to survive both directions so current and upcoming days can be saved and shown correctly.

Right now the contract-to-entity switch handles statuses up to Warning, and anything else falls to the default branch, which throws an ArgumentException using Texts.UnknownWorkpassStatus. A client sending Future for a day that has not ended therefore fails outright. Going the other way, the entity-to-contract switch has no case for NotCompleted, so it drops to the default and returns IGNORE. The client then loses the information that the day is simply still open. I map Future to NotCompleted, and NotCompleted back to Future, so the pair round-trips. That matches how 038 already stores a future empty day as not completed. The other option is a new entity status. I'd rather not add one, because NotCompleted already means what's needed, and a new value would probably ripple into storage and other switches that I would still have to check.

I'm not touching the default branches: other unknown contract values should still throw, and unmapped entity values still return IGNORE. The one catch is that any stored NotCompleted day, including a past one, will now come back as Future. That probably needs a look at callers. Tests should check that Future→NotCompleted→Future round-trips, that Warning is unaffected, and that an unmapped contract status still throws.